The test classes for tools, lifecycle, account/upgrade and shortcut/plan tag every test with a scenario code such as J26, J28, J30 or J31. The codes appear as method-name prefixes, in the comment above each test and in each class summary. Nothing in these tests defines the codes, so a reader has to know an outside numbering to follow them. They also clutter test runner output. I want the codes gone from names, comments and summaries, with each test keeping its descriptive name and its explanation of the behaviour it checks.

Right now each test in ToolsTests carries a scenario code in three places. The method name has a prefix, as in J26_OnlyChineseOrEnglishTextIsTranslated or J31_UserDataSurvivesSaveAndLoad. The leading comment starts with the same code and a colon. The class summary lists the range, "J26–J31". Some comments name two codes at once, such as "J31/J35". The same pattern shows up in LifecycleTests, AccountUpgradeTests and ShortcutPlanTests. Their names include J04_J05_SymbolicCodesAreTheCodesTheirHandlersListenFor and J34 tests whose comments say "J34/J35".

The codes add nothing a reader can check from the code. The text after each prefix already says what the test asserts. The comments already describe the behaviour in plain words, for example "识别服务的应答按区域、行的顺序每行一段". So I strip the prefix and the underscore from each method name. I cut the "Jxx：" lead-in from each comment and drop the parenthesised range from each summary. Every other part of the comment text stays word for word.

I need to watch a few things. Stripping prefixes could create duplicate method names inside a class, but the remaining descriptive parts all differ, so nothing collides. Some comments name two codes, like "J31/J35" and "J35/J36", and the whole compound label has to go, not just the first code. Some sentences weave the codes into the text: the LifecycleTests comment reads "J04 引导结束…，J05 崩溃时…". There I remove the codes but keep the sentence readable. Summaries like "启动与退出（J01、J04、J05）和使用统计（J47）" become plain phrases.

The other test classes in the project probably use the same scheme, so I'll search the whole test project for "J" followed by digits and clean every hit the same way. Renaming tests can break any filter or script that picks tests by name, so that needs a check. No test bodies or assertions change, so behaviour stays the same. The checks are that the project builds, the test count stays the same, and every test still passes under its new name.